The generated response serializers in the rpc namespace call the subtype-mismatch helper through a fully qualified ProtoBuf.Meta.TypeModel path, sometimes with a global:: prefix and sometimes without. Callers should use one short, consistent TypeModel reference across every serializer, so the generated code reads alike.

Right now PBAllianceDismissMessagePBResponseSerializer.Write checks whether the message's runtime type is exactly PBAllianceDismissMessage.PBResponse. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then appends extension data through ProtoBuf.ProtoWriter. Sibling serializers spell the same call two ways: ProtoBuf.Meta.TypeModel or global::ProtoBuf.Meta.TypeModel. Nothing behaves differently between them; it is only inconsistent. I am changing that one call to plain TypeModel here and at the same call site in the other serializers. The type check and the AppendExtensionData call stay exactly as they are.

The bare name compiles only if TypeModel resolves to ProtoBuf.Meta.TypeModel in each file. That probably means a using directive for ProtoBuf.Meta or an alias, and I still need to confirm each file has it. I also need to check that no other type named TypeModel in the rpc namespace shadows it. The other ProtoBuf.ProtoWriter references are out of scope. A test should serialize a subclass instance and confirm the same unexpected-subtype exception is still thrown, and that an exact-type instance still writes normally.